Several Kiosk source files import namespaces they no longer use. Among them are the dashboard, scanner-action, inventory and digital time clock namespaces. These stale usings clutter the files and tie the Kiosk to projects it doesn't need. Trim each file's usings to those its code actually references.

In this Kiosk file the using block still pulls in namespaces that nothing in the class seems to touch. These are Lorrania.Client.Dashboard.Component.Workspace, Lorrania.Client.ScannerActions, Lorrania.Services.Inventory.Service, Lorrania.Kiosk.Controls.DigitalTimeClock, Lorrania.Client.Dashboard.Parameters and Lorrania.Client.Dashboard.DataAccess.Gateway. They are probably leftovers from features that moved elsewhere. I'm removing them rather than leaving them in place so the file's real dependencies are clear, and so a later cleanup of the dashboard or time-clock projects doesn't break the Kiosk build for no reason. The other usings stay, including BusinessObjects, Client, UIManager, Util, Controls, Services and the WorkOrders and Maintenance services, plus CysaVio and PriveVik.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Nothing flags that until compile time, so a clean build of the Kiosk project is the check. The sibling Kiosk and PreventiveMaintenance files get the same trim. In one of them, IPMCachedData.MachineUsageReadingTypeList becomes CachedData.MachineUsageReadingTypeList, and that spot needs its own look. No behaviour should change, so the build itself is the test.